The call-replacement helper used by the transpilers can only be invoked as a plain static call taking the instruction list as an argument, and its parameter names read poorly. It should read fluently at call sites, with clearer names for the match count and the error text.

Today CallInstead takes the instruction sequence as an ordinary first argument. It materializes the instructions into a list and collects every instruction the predicate matches. If the match count differs from the expected value, it throws InvalidOperationException with the supplied message. Otherwise it rewrites each match into a static call to the replacement. Call sites have to wrap the instructions inside the call, and the names "expected" and "changed" don't say clearly that one is a count of occurrences and the other is the message thrown on mismatch.

I'm making it an extension method on IEnumerable<CodeInstruction> by adding "this" to the first parameter, since the enclosing class is already static. I'm renaming the parameters to occurrences and fallback and updating the summary to match. The behavior stays identical, so a test only needs to confirm that a mismatch still throws with the given message and that matches still become calls. Callers probably keep compiling as written, but any call that uses named arguments must be updated, so those call sites still need a look.